Several small methods in the FDT parameter adapter store a freshly built object in a local variable only to return it on the next line. That adds noise without meaning. They should return the value directly, and behaviour must stay exactly the same, so the code reads more simply.

In this data access class, GetDataReference builds a CoDIA DataReference from a DataObjectReferenceValue wrapping Name plus ClientReference. It assigns that to a local called result and returns it. GetWriteRequestData does the same with a DataAccessService.WriteRequestData, which also takes BaseValue. The temporaries add nothing. They have no debugging hook or comment, and the value is not changed between creation and return. The same pattern turns up in the provider classes, for the XmlSerializerNamespaces builders and the Serialize wrapper, so I'm cleaning those up together in one consistent pass.

I'm returning the constructor expression directly rather than keeping the local with a better name. The name says nothing the return type doesn't already say. Constructor arguments and their order stay identical, so there's no edge case to consider. Null Name or ClientReference behave as before. No callers need changing. Existing tests that check the returned reference's name, client reference and value should pass unchanged, which is what I want them to pin down.